When a player spends their last life and the app closes before the refill timer starts, the wait is lost after a restart. The timer should pick up where it left off. Cloud loads and logouts also stack duplicate game-start handlers, and destroyed managers stay subscribed to static events. Each should react once, and none should be called after it is gone.

Today OnDestroy in EnergyManager checks CanStartTimerToRefillEnergy and, if it is true, stores the refill deadline through SetTimeOfNextEnergyIncrease. Nothing records that energy is filling, though. Init restores state in priority order: permanent unlimited, then 24h unlimited, then first launch, then filling, then normal. So the deadline is probably never read after the restart, and the wait starts over. I set the energyFilling pref to 1 next to the deadline so that Init takes the filling branch. Init also runs again after a cloud load or a logout, and each run adds HandleGameStart to OnGameStart once more. I remove the handler just before adding it, which is harmless on the first call. The PluginManagerIsReadyEvent handler may still be added again, and the doc comment should say so.

OnDestroy should also drop AllPlayerPrefsChanged from PM.CloudSave.LoadCompleteHandler and GameDataManager.DeletePrefsAfterLogOut. The other managers that subscribe to these need the same cleanup. A test should spend all five lives on the level list, restart five minutes later, and check that the timer text starts with "04:".